Selecting a text camera such as the OE14-122 SD-PTZ in the station selector fails. Its go-to pan default is 0, which lies below the camera's pan range, so setting the go-to control throws ArgumentOutOfRangeException. Choosing any station should work, and its go-to boxes should start at a value inside the camera's range.

When a camera is selected, the code sets nudGoToX's Maximum, then its Minimum, then its Value to PTDriver.DefaultPanGoTo. It does the same for nudGoToY with the tilt limits and DefaultTiltGoTo. The existing comment says this order keeps Value inside the new range. That only holds if the driver's default is itself inside MinPan..MaxPan. The text cameras leave their default at 0, which is outside their pan range. NumericUpDown rejects a Value outside Minimum..Maximum, so the selection handler throws.

I will clamp each default into the control's range with Math.Max(Minimum, Math.Min(Maximum, default)) just before assigning Value. I do this for both pan and tilt. Tilt may hit the same problem even when nudGoToY is hidden. I prefer clamping here to changing each driver's default, because it protects against any driver whose default and limits disagree. The comment needs updating to say why the clamp is there. A test should add a text-camera station, select it through cmboSelect, and assert that CurrentCamIndex becomes that station's index, with no exception along the way.